Users on a repository's diagram want to download or print the diagram as an image file, but the repository service has no way to produce one today. Add a download that returns the diagram's image as a PNG, named after the diagram, so it can be saved or printed.

The repository service can already delete elements from diagrams through the resolved EA store, and it has `GetDiagramImage`, which takes the repo id, the diagram GUID, the archive count and a modified date. That helper returns a path, not bytes. A caller asking for a printable file needs the bytes and a sensible filename, so I'll add a method that takes the user, the repository and the GUID. It loads the diagram item from the store for its name and `ModifiedDate`, asks `GetDiagramImage` for the image, and reads the file. I'm reusing the existing image path and archive handling rather than rendering the diagram again.

Edge cases: the diagram may not load, so I fall back to the GUID for the name and to a default date. The image path may be null or the file may be missing, and then I return an empty buffer instead of throwing. The `detail` flag is accepted but this rendering does not add element details beside the image, and the doc comment says so. A test should check the ".png" filename from the diagram name, the GUID fallback when the diagram is missing, and the empty buffer when there is no image. A controller action still needs wiring.